Once the init batch finishes, the title screen just stays up and the game never moves on to the home base. The title should load the world scene when initialisation is complete, and it should stay visible over it until the base has been built, so the player never sees a half-built world.

Right now TitleInstance only signals the init batch that the title has started, through its start callback, and updates a label with what is loading. Nothing reacts to the batch finishing. I'll add an Update that polls LoadingInstance.isInitComplete() and, the first time it returns true, loads world.LoadSceneInstance.WORLD_SCENE through loading.AsyncSceneLoader. A bool guard, m_loadingWorld, keeps the load from firing again on every later frame. Polling is simple and matches how the title already learns about loading state. I'll also call DontDestroyOnLoad on the title's gameObject so the title survives the scene switch and can cover the base while it builds.

Something still has to take the title down once the base exists, probably world-side code reaching m_instance, and I need to check that. Structures tearing down after the grid should not fail, which StructureModule's null check on WorldGrid.instance handles. A test should confirm the world loads exactly once after init completes and that the title object persists across the load.